The exercise tile model `ejercicioss` exposes its properties as `Imagen3` and `Nombre3`. The trailing "3" is meaningless and makes the adapter and tests harder to read. Rename them to `Imagen` and `Nombre`, with the tiles still showing the same image and caption.

The `ejercicioss` class is a plain holder. `Imagen3` is a drawable resource id and `Nombre3` is the caption. The adapter's row code reads them into `ImageViewHorizontal` via `SetImageResource` and into the row's text view. The "3" suffix carries no meaning, so I'm renaming the properties to `Imagen` and `Nombre`. I'm not adding aliases. The class is a small internal model, and keeping the old names alongside the new ones would only preserve the confusion. I'll also update the summary comment so it names the new properties.

Since this is a compile-time rename, every object initializer and reader of these properties has to change with it. The existing adapter test builds `ejercicioss` with `Nombre3`/`Imagen3` and needs the new names. Other places that populate the list, probably activities that build the exercise lists, still need a search. Behaviour must not change: the adapter still overwrites both image and text on every call, so recycled rows stay correct. The test should keep asserting that two items render as "Pecho | ej13" and "Pierna | pj1".